When a fish is caught at the table, no award appears. There is no money at the fish, no counting win, no small, mega or hits board and no dropped coins. The seat's money label also does not take the local player's win until much later. The award UI only holds the special fish and title pictures. It should show what the awards manager raises for each catch, and it should hold the declared boards. The local player's win should reach the seat's balance at the moment its money is shown, so the label matches the server's balance right away.

Right now ShowAwardsUI is only a picture lookup: a serialized list of special fish sprites and GetSpecialFishSprite, which returns the sprite for an id or null. ShowAwardsManager raises events for a catch: normal, small, mega, double, jump money, multiple hit, drop item and special declared. As far as this class goes, nothing answers them, so a catch produces no visible award. The queued win for the local player is also never taken off the pending list at show time. The label probably only catches up through some later fallback, which I still need to confirm.

I'll make this component the listener. In Start it takes the game system from GameClient and subscribes to each of the manager's events. One shared helper spawns an effect by name through SourceManager.SpawnEffect, parented under this transform, after a DOVirtual delay. That way every award it spawns lands under the award UI, and the small and mega boards respect the delay their events carry. Special declared boards are only reparented under this transform with their local layout kept. I could have the manager spawn things itself, but the manager raises events and the UI owns placement and pictures, so it fits better here. The small and double boards also need GetSpecialFishSprite for the fish type.

Settling the win is the subtle part. I want the seat's balance to move when the money is shown, not when the die event arrives. So the settle call, RemoveMoneyFromList(win, false), sits inside the spawn callback of the normal money text and of the jump money. It runs only for the local player's own catch and not for a feature kill. Another seat's win is not ours to settle. A skill's kill probably settles its win through its own path, which I should check so nothing is counted twice or missed. For jump money, "other" means the seat differs from the main player's seat.

Positions need care. For jump money, a pullback position of -1 means the other seat's pullback point. Otherwise it uses GetFishPullbackPos, flagged by whether the main player's seat is above 1; I read that as a flipped table side, but that is an inference. For the hits board, another seat's board goes at that seat's OtherHitsPos, one's own at the centre, and its target is the seat's effect position. The mega board is centred. Drop item walks every fish in the die event and asks DropItemManager for 50 coins at the fish's position, passing its wins, win type, odds, type and gem along with the delay.

Elsewhere, the test scene has to build this: ShowAwardsUI added to the fish hunter scene root, and prefabs for AwardMoneyText (with a Text and an Animator), JumpMoney, ShowAwardSmall with its Hits2 and Hits3 children wired, ShowAwardMega with a ScrollingNumber, and ShowAwardHits. DailyRankManager's m_showAwardsUI also has to point at the scene's ShowAwardsUI.

The test should catch a released fish for the main seat and record that seat's die data. It then checks two things. First, an AwardMoneyText appears whose text is the fish's win formatted "##,###" at exactly the fish's position. Second, within a few seconds, well before any slow fallback, the seat's m_MoneyText label equals the server's balance in the same format. That pins both the showing and the settling at show time.